On hosts set to a locale that uses a comma as the decimal separator, the X-ray commands send malformed values to the device. Setting the voltage or current, or writing the voltage and current calibration slope and offset, produces text like "1,5" where the firmware expects "1.5". The firmware splits fields on commas, so it sees an extra field. The same locale dependence exists in other device commands. Separately, a missing (null) reply makes the reply parsers crash instead of being ignored. Commands should produce the same text on every machine, whatever its regional settings.

Today the X-ray command constructors build their text by passing value.ToString() into String.Format with the command constants. This covers CMD_SET_VOLTAGE, CMD_SET_CURRENT, CMD_SET_VOLTAGE_CAL and CMD_SET_CURRENT_CAL. The parameterless ToString on a floating value follows the thread's current culture. The comment on the voltage command already names the consequence: a comma separator goes out as an extra comma, and the firmware reads it as a separate field. The comment on the current command says the same rule applies there. The calibration commands have the same flaw for both slope and offset.

The fix belongs at each ToString call for a fractional number: pass CultureInfo.InvariantCulture there. I considered passing a culture to String.Format instead, but the arguments are already strings by the time the formatter sees them, so that would change nothing. Forcing the thread culture at startup would also work. I reject it because it reaches into the host application and changes how values appear to the user. I leave the integer arguments, such as the calibrated flag cast to UInt32, as they are. They have no decimal separator, and the flag is only 0 or 1.

While going through the reply parsers, I notice every ParseReply override calls strReply.Split right after checking that device is an XRayInterface. base.ParseReply receives the reply first, but nothing guards against a null reply. The Split call sits outside the try block, so a null reply raises a NullReferenceException rather than being skipped. The intent is clearly to tolerate bad replies, since the try blocks exist for that. So I add a null test on strReply to each of those conditions. The parsed fields then keep their previous values, as they already do for malformed text. I should still look at what the catch blocks inside each parser actually catch. I should also check whether any parser reads a decimal number with a culture-sensitive Parse, because the reply side has to agree with the send side.

The same pattern runs through the other device command classes. The temperature setpoint command formats and parses floats. The motor min/max limits and motor current commands format a float. The DAC write and light power level commands format a value. The system ADC reply parses a float. All of these should move to the invariant culture, and the system reply parsers should get the same null guard. In the shared CreateCommand helper, the parameters test should also treat an empty array like a null one. I need to check whether other callers of ToString or Parse on numeric values exist in files I have not touched yet.

There are edge cases to watch. Invariant formatting of a float still follows the default format, so very large or very small values could come out in exponent notation. Whether the firmware accepts that is a separate question, and this change does not alter it. The invariant culture's negative sign is a plain hyphen, which is what the device almost certainly expects. NaN or infinity would produce words the firmware probably rejects. I am not changing that behaviour here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build each affected command with a fractional value like 1.5 and assert that the bytes contain "1.5" and the field count matches the culture-neutral case. A second test should call each ParseReply with a null reply on a real device object. It should assert that no exception escapes and the stored value stays at its prior value.